On Mono, the "Select" check box columns in the updater's grids behave wrongly. These columns are bound to an integer "Selected" field where 1 means selected and 0 means not. Rows that are already selected show as unchecked. Clicking can check a row but can never uncheck it. On .NET Framework the columns work as they should. The grids need to show and toggle selection correctly on Mono too, so that users running under Mono can choose which updates to apply.

Both Select columns, collSelect and selectedDataGridViewTextBoxColumn, bind DataPropertyName "Selected" with FalseValue 0 and, per the column setup, TrueValue 1. They use the stock DataGridViewCheckBoxCell. Mono's check box cell only understands bool values and ignores TrueValue and FalseValue. So a stored 1 is not recognised as checked, and toggling never takes the row back to unchecked. The integer column type is probably relied on elsewhere, and the .NET behaviour is correct, so I don't want to change the data model or the column class. The narrowest fix is a private nested cell subclass that overrides GetValue. On Mono, detected once via Type.GetType("Mono.Runtime"), it translates a raw value equal to TrueValue into true and one equal to FalseValue into false. Null values, existing bools and anything else pass through unchanged. On .NET the override is a no-op. That keeps the Framework path identical and contains the workaround.

I only need to assign the new cell as CellTemplate on both columns. The bool the user sets still goes back through the column's type conversion, so it is stored as 1/0. It is worth checking that this round trip actually happens on Mono rather than storing a bool. Comparison uses Equals, so a boxed int 1 against TrueValue 1 matches, but a value of another numeric type would not. A test should pin down that a row with Selected = 1 reads as checked and that clicking it stores 0, and the reverse.